This evaluation page, with the evaluees grid, the evaluator and co-evaluator lookups and the area and department combos, is split across partial class files. Its private fields are declared in more than one of them: the grid container, checkbox and combos, the data store provider, the H004G8–H004G11 fetch buffers and AV39SDTEvResult all appear twice. The copies do not even agree; the H004G9 buffers differ between files. This makes the class hard to maintain and can stop it from compiling. Each field should be declared exactly once, in one place, keeping the notes that explain them.

Right now the tail of this file is one long block of private fields. It covers the edit-enabled flags such as edtavEvrfunapenom_Enabled and edtavCtlevocardesc1_Enabled, a large set of string state like AV30FunCCId, AV44terminando and its query-bound twin lV44terminando, and a run of Jsonclick strings. It also holds the dates, the web controls, pr_default with every H004G2–H004G11 row buffer, the two message lists and the SDT collections. Doc comments are spread through the block. They say initialize zeroes the Enabled flags, that AV50fecNull is DateTime.MinValue, and that AV39SDTEvResult and AV40SDTEvResultAnt are always created in initialize.

The problem is duplication between partial parts. The grid-handling part of the same class also declares GridevaluadosContainer, GridevaluadosRow, chkavCtlselecc, dynavCtlevodcarid, dynavCtlevodcdepid, pr_default, the H004G8–H004G11 buffers, AV39SDTEvResult, AV69EvPermEdicion, ClassString, StyleString, GXCCtl, ROClassString and the edtavCtlevo*_Enabled ints. In C#, two parts of one partial class cannot declare the same member, so this either fails to build or is one edit away from failing. The copies have also drifted. Here H004G9 has A1315DCArId, A1317DCDepId and A1318DCDepDesc, while the other part lists only the last two. Because nobody knows which declaration is authoritative, each buffer's element types can quietly stop matching the cursor it is registered with.

I want a single home for the field declarations. Declarations belong next to the code that gives them their values, and that is initialize, which sets every field, creates the collections and arrays, and registers the buffers with pr_default. The rest of the code base points the same way. resulevalobj gets its own part built around initialize, and the grid parts of both pages drop their private fields. So I remove the whole field block from this file rather than trimming only the overlapping names. Trimming would leave state split between parts by accident, not by design.

The alternative is to keep this file as the one holder and delete only the grid part's copies. That looks smaller, but it keeps the declarations apart from initialize. It would still force a choice between the two H004G9 shapes by hand. Moving everything to one place lets me check each buffer's element type against its cursor once. It also lets me check that things like the padded grid index stay in step with the numeric one.

Edge cases are mostly about values that must keep existing. lV44terminando must stay separate from AV44terminando, or query filters would change what is shown on screen. AV50fecNull must still start at DateTime.MinValue. AV39SDTEvResult and AV40SDTEvResultAnt must never be null. Every Enabled flag that initialize zeroes must still be re-enabled afterwards where the field should be editable. The doc comments stay in this file for now. Without members after them they no longer describe anything, and the compiler will probably flag them, so they still need a look. Every method in the class that uses these names must still resolve them, which I need to confirm across the other parts of the class.

A test should first show that the class builds with each field declared exactly once. After that, it should load the page and check a few things: the evaluee grid fills, the area and department combos load from the H004G8–H004G11 cursors, and the selected-evaluee collection starts empty but not null. The terminando filter must still match without changing the displayed text.